The recap plugin works, but much of its code is hard to read. Locals carry meaningless names like text, text2, num, num2, flag, list and playerStats2–4. There are needless casts to object and UnityEngine.Object, fully typed lambda parameters, explicit generic arguments, and tuple fields unpacked one by one. This makes the plugin, the upload patch and the week statistics harder to review and change. Clean this up so the code reads as hand-written C#. Everything users see must stay exactly the same: counting, view splitting, recap text, history saving and log messages.

The plugin collects a week of stats and shows them later in a modal. Deaths come in through CountDeath, with a two-second debounce per name. Uploaded videos are split per operator in the upload patch. WeekStats then builds the title and body. The logic is sound, but it reads badly. BuildBody keeps four near-identical "top player" queries in playerStats through playerStats4. The view split uses num and num2. The upload patch calls its found-camera check flag and its clip loop variable allClip. WeekStats.Player builds its entry through a throwaway dictionary alias and temporaries. I want every name to say what it holds, and I want to drop the syntax noise around it.

This is a rename and simplification only, so I keep the control flow and every condition as they are. I am not tempted to fold the four "most X" queries in BuildBody into a shared helper. That would change structure rather than names, and each query has its own filter: FilmedViews > 0, Deaths > 0, Damage >= 1f and Revives > 0. Naming the results bestOperator, mostDeaths, mostDamage and mostRevives already makes the method readable. Likewise I keep the odd-looking !(now - last < 2f) and !(score <= 0f) as they are. Rewriting them as >= or > would change how NaN behaves.

I need to check a few spots where the simpler syntax could bind differently. Logger.LogInfo, LogWarning and LogError take object, so a string still goes to the same overload without the cast. In the view split I drop the (double) and (float) casts. The int views times a float ratio is still computed in float, and Math.Round still picks the double overload, so rounding is unchanged. The same holds for Math.Round on the float Damage before it is formatted with InvariantCulture. Writing PlayerHandler.instance != null instead of !(== null) keeps Unity's overloaded null check.

Two spots need care. Deconstructing pendingRecap.Value into (week, reached, stats) is positional, so I have to confirm the tuple is declared in the order Week, Reached, Stats. If it is not, the arguments to ShowAfter would be swapped. Also, dropping the cast in ((UnityEngine.Object)player).name only holds if Player does not declare its own name member that hides Object.name. I should check the Player type before relying on player.name. In WeekStats.Player, the chained assignment stats = players[name] = new PlayerStats { Name = name } stores the same object and returns it, just as before.

Nothing outside this file needs to change. All renamed symbols are locals or lambda parameters. The public and internal signatures of CountDeath, NameOf, NameOfActor, AddVideo, AddMoment, BuildTitle and BuildBody stay the same. The log and recap strings are identical, including the Russian variants and the "found camera" label.

A test should pin the output down, not the names. A WeekStats filled with known videos, moments, deaths, damage and revives should produce byte-identical BuildBody text in both languages. AddVideo with 1000 views and operator scores 3 and 1 should credit 750 and 250, and a zero or negative score total should credit nobody. AddMoment should keep the earliest best shot on ties. Two CountDeath calls for one name within two seconds should count once. The "Never died" line versus the "Nobody died this week" line should still depend on whether some or all players avoided death.